There are several Bluetooth robustness bugs in the Android client. Listing paired devices crashes when any bonded device has no name. A failed connection attempt leaves a half-made socket behind. Calling disconnect after such a failure then tries to tear down a link that was never up, so it waits for a link-down notification that never comes. When a queued report step fails, the cleanup that drops the rest of that report can also drop the start of the next report if the report is already finished or ends exactly there. I want each of these paths to behave predictably.

GetPairedDevices filters BondedDevices with d.Name.StartsWith("dalronia", CurrentCultureIgnoreCase). Android can report a bonded device with a null name, and then this throws. I'm adding a null check before StartsWith, so nameless devices are skipped rather than treated as non-matching in some other way. In the connect task, the catch block only raises Disconnected, so _socket stays assigned to whatever failed. I'll close it, dispose it and null it there. Disconnect's early return currently fires only when _device is null, so after a failed connect it goes on to the close path. The existing comment implies a link-down broadcast is expected afterwards, and nothing will arrive for a socket that never opened. I'll widen the guard to _socket?.IsConnected != true. That way Disconnected is raised right away and the method returns true whenever there's no open socket, which also covers the socket I now null out.

In the failure handling of the event queue, the loop dequeues each following entry with the same QueueCommand, up to the first entry with a different one. It has two problems. If the failed step was itself the last message of its report, nothing remaining belongs to it, but a following report of the same command type would still be swallowed. Also, if the loop reaches an entry flagged LastMessage, it keeps going past it into the next report of the same type. I'll skip the loop entirely when queueTask.LastMessage is set, and break right after dequeuing an entry whose LastMessage is set. The switch that raises the single Failed event stays the same.

Tests should cover these cases. A bonded device with a null name should be filtered out without throwing. Disconnect after a failed connect should raise Disconnected and return true. Two back-to-back reports of the same command should keep the second intact when a step of the first fails, including when that step is the first report's last step.